The local variable names in the firework sparks script are hard to read. The spark being built and queued is called `fWSpark`, the loop counter in `FixedUpdate` is called `num`, and the object created in `CreateSpark` is called `gameObject`, which shadows the component's own `gameObject` property. These names obscure what each variable holds and invite mistakes when someone edits the file. I want clearer, consistent local names, with no change to behaviour: sparks should still fire, colour and scale, and be removed exactly as they do now.

The explode branch pushes one `FWSpark` per step onto `sparks`, each with a trigger time `i * sparkRate` after now. Colour and scale are lerped by `t`, and `t` is 0 when there is a single spark. `FixedUpdate` walks `sparks` from the end toward index 0, calls `CreateSpark` for each entry whose trigger time has passed, and removes it with `RemoveAt`. `CreateSpark` instantiates `sparksPrefab`, sets `multiplyColor` on the child `ColorAnimation`, and sets the local scale. All of that logic is fine. Only the naming is the problem. `fWSpark` is awkward casing, `num` says nothing, and a local named `gameObject` inside a MonoBehaviour hides the inherited `gameObject` member. Any later line in that method that means the component's own object would silently get the spawned clone instead.

I'll name the data object `spark` in both places, and make the loop index `i` to match the explode loop. In `CreateSpark` I'll call the instantiated object `spark` as well, since it is the visual spark. That reuses the name across methods, but each use is local and reads naturally. Something like `instance` would also work, but `spark` keeps the three methods consistent.

This is a pure rename, so nothing else changes. The loop still starts at `sparks.length - 1`, stops at `i >= 0` and decrements. The strict `Time.time > spark.triggerTime` comparison stays, and so do the cast with `as FWSpark` and the `Instantiate` arguments. No other file should reference these locals. A test, or just a play-mode check, should confirm that a burst still spawns `sparkAmount` sparks with the first-to-last colour and scale gradient. It should also check that the list empties once every trigger time has passed.